The floating head flange thickness iteration shares one 200-pass cap across every CalcThickness call on a calculator instance. Once enough calls have run, later calculations stop converging early and return an unconverged thickness. Each outer calculation should get its own full iteration budget.

CalcThickness runs a fixed-point loop by recursion. While the change in FloatingHeadFlange.Thickness is at least 0.03125 and iterationCount is under 200, it increments iterationCount, calls itself, and returns. Nothing ever resets the counter, and the comment admits the cap counts across every call on the instance. After one long-running case, or several cases on the same instance, a later call reaches the cap almost at once. It then rounds ThicknessCalc and goes on to CalcBoltConetration and CalcRequiredThickness with a thickness that has not converged.

I reset iterationCount to zero on the path where the recursion stops, just before the rounding. That covers both convergence and hitting the cap. Because the unwinding recursive frames return right away, only the innermost frame does the reset. The next outer call then starts from zero. I could reset at the start of CalcThickness instead, but every recursive pass enters there too, so that would break the cap. A test should run the calculation twice on one instance, the first run set up to need many passes, and check that the second result matches a fresh instance. I also need to update the comment.